Several everyday building and map flows in the running main scene have no end-to-end checks yet. These are upgrading a diagnostic room's mastery, buying an item from the shop and confirming its spot in the rotate popup, renovating and opening an external room, clearing an obstacle with its tool from its hover, paying for and building the bridge to open land for sale, and placing an item over an obstacle. Each should be driven through the game's own UI and code paths, so that regressions in prices, timers, saved state or tile occupancy are caught before players see them.

The test class already drives the real main scene through `TestGame.StartToMainScene()` and checks outcomes against `GameState`, `HospitalAreasMapController.Map` and the objects' `ToString()` save strings. The concierge test at the end of it is an example. I want to extend that style to the map flows that cost resources or change the grid. A unit test on a single method would not catch a popup that never opens or a callback that never fires. I also want each test to reach the action the way a player does: the shop item's `onClickAction`, the `RotatePopup`'s `AcceptPosition`, the renovate popup's `onRenovateButton`, and the locked-feature popup's confirm action.

Several of these entry points are private. The shop screen controller sits behind `ShopInitializer`'s `shop` field. The renovate controller sits behind `RenovatePopupInitializer`'s `renovateScreen`. The hover's element prefab is `removableHoverElementPrefab`. I reach them with reflection rather than widening the game's API only for tests. The file already imports `System.Reflection`. I need `MireTra` for the locked-feature popup controller.

The host leaves gaps that the real game fills with art or scene prefabs, and I have to fill them explicitly and say why in a comment. The play room needs its `Kids_Room_Art`, which I register through `Resources.Register`. The obstacle hover prefab is empty in the host, so I build one with a `RemoveObstacleHover` and a `RemoveHoverElement`, fill both through `GameHost.Prefabs.Fill`, wire the element in, and assign it to `UIController.get.removeObstacleHover`. For the bridge, I drop every needed resource except coins from `GetNeededResources(LockedFeature.bridge)`, because the medicine pictures are art the host lacks. That keeps the test about the building flow rather than about images.

Level gates are the easy edge cases to get wrong. Obstacles open their hover only from level 4, so that test levels to 4. The bridge needs `LAND_EXPAND_LEVEL_UNLOCK`. Shop placement and renovation use level 5. Mastery uses level 10 for the Massage room. Every test that spends coins first adds 100000, so it never depends on the starting balance. Timers are the other risk. For the external room, I call `EmulateTime` with `RenovatingTimeSeconds`. For the bridge, I advance the player loop past `BuildStartTime` in coarse steps, at least 60 seconds or a fiftieth of the wait. That keeps a long build fast without jumping over the `waitingForUser` state.

Each test should pin down concrete observable effects. For mastery, the level goes from 1 to 2, the diagnosis time multiplier shrinks, and the save string ends in ";2". For the shop, `BuildingToMapAdded` reports FootSpa, the rotate popup is on the stack and then leaves it, exactly 300 coins go, and the object is found on the map in the building state. For the external room, the coins drop by `RenovationCost`, the state runs from renewing to readyToOpen to renewed, and the experience grows by `ExpRecived`. For the obstacle, one saw is spent, the tree is gone and tile (91,71) is free. For the bridge, coins drop, the object builds, waits, unlocks, `AreasToBuyAvailable` turns true, and the save ends "@unlocked".

The placement-over-obstacle case matters most for the grid. I put a tree at (92,72) under a FootSpa placed at (90,70) and accept the drag. The remove-obstacle popup must appear, and accepting it must spend the only saw, charge 300 coins, remove the tree, fire the placement callback, and leave the FootSpa owning (92,72). These tests extend an existing test file of the suite, and none of them needs changes in the game code itself.